In the Mobi reader, a table cell with colspan="2" seems to widen only the first column it spans. Following rows then get their cells pushed or misaligned. The spanning cell's width should be shared across the columns it covers, so that later rows line up under it. This needs a regression test.

The test builds a table whose first row has cells A and B, then a heading cell that spans two columns. The second row has four cells, 1 to 4, so the spanned columns each have a cell of their own. If the layout gives all of the spanning cell's width to its first column, then cell 4 starts at or beyond the right edge of the heading text. The test checks that the x of "4" is less than the heading's x plus its width. It finds the heading through the trimmed text key "text", because the heading probably wraps and its last word lands as its own run. I still need to confirm how the layout code records texts before I rely on that key.

The test only adds coverage. It reuses the existing open/draw helpers and the MobiLayoutBook HEAD/TAIL scaffolding. If the layout code turns out to assign colspan widths to the first column alone, I will need to fix that too.